The customer offers class (TOfferteClienti) and the supplier offers class (TOfferteFornitori) each carry their own copy of a long InsertUpdate that fills the same columns in the same way. The only difference is the subject code column: cClientCode for customers, cFornCode for suppliers. The same kind of duplication exists between customer and supplier orders. Any fix to this logic, such as the rule for stamping dDataConferma on the first confirmation, has to be made twice and can drift apart. The offer write logic should live in one place, and callers should see no change in behaviour.

Right now Offers and OffersSuppliers both derive directly from BusinessTable. Each has its own InsertUpdate that writes into entry.DataEntryDataRow: gCodOfferta, both dData_Inserimento and Data_Inserimento, the header and footer texts, discounts, quantities and totals, Note, suspend, and the series, number, destination, payment and attachment fields. Both also set dDataConferma to DateTime.Now only when the offer is not suspended and the column is still DBNull, so the first confirmation stays. The two bodies are identical apart from one column name and the parameter that feeds it.

I want a shared base class between BusinessTable and the two offer classes. It takes the table name and the subject column name in its constructor and keeps the one InsertUpdate. That method writes the subject code into the stored column name instead of a hard-coded one. Offers then shrinks to a constructor that passes "TOfferteClienti" and "cClientCode", and the supplier class passes "TOfferteFornitori" and "cFornCode". I prefer this to a boolean "is supplier" flag or a virtual column property: the column is the only variation, and passing it once at construction keeps the subclasses trivial. The base constructor is protected, so only the concrete tables can be built. Orders get the same treatment with their own base class. That one also needs the key column passed in, because gCodOrdineCliente and gCodOrdineFornitore differ, while both offer tables share gCodOfferta.

The parameter order and types of InsertUpdate do not change, so existing callers should still compile. Only the seventh parameter's name changes to a neutral subjectCode, and I still need to check that no caller passes it as a named argument such as cClientCode: or cFornCode:. A test should insert through both classes. It should check that the code lands in cClientCode and cFornCode respectively, that dDataConferma is set once when not suspended and is not overwritten on a later update, and that it stays null while the offer is suspended.